PopupUI has some small bits of noise that make it harder to read. One local in the startup lookup has an awkward, unclear name, and the rect setup has explicit float casts that add nothing. A related redundant cast sits in PlaneFillComponent. I want these tidied with no change in behaviour.

In PopupUI, the method that finds PlaneBackground and PlaneFill stores the PlaneFill GameObject in a local called _planeFillGOject. The leading underscore reads like a field convention, and the rest of the name looks like a typo. Renaming it to planeFillObject fits the plain local style of backGroundPlane just above it. It is only used on the next line to fetch PlaneFillComponent, so nothing else needs updating. In the rect-building code, x, y, width and height are each cast with (float) before being assigned to the Rect fields. I'm inferring those parameters are probably int or float, so the implicit conversion yields the same value and the casts can go. I should check their declared types, because a double would fail to compile without the cast.

The same pass covers PlaneFillComponent. There, Resources.Load<Texture2D> already returns Texture2D, so the trailing "as Texture2D" is redundant. None of this should alter runtime behaviour. A test would only confirm that the popup rect is computed identically and that the fill material still receives the empty texture.